The employee cargo exposes its position ids under the unclear name `AllPositionPelrimex`. The same wording also turns up in parameters and comments across services. Readers can't tell what the list holds. The list should carry a plain name that says it holds position ids, with callers and docs updated to match, so the code reads clearly.

The employee cargo property `AllPositionPelrimex` just projects `AllPositions` to each `PositionId` and returns a list of longs. The name is unclear and says nothing about that. This SSB report code passes it twice: once to `dao.AbsenceForSSBReport` when building the absence periods inside the report interval, and once to `dao.ResultsForCategories` for daily results. I'm renaming the property itself to `AllPositionIds`, not adding an alias next to it, so the unclear name disappears. That means every caller has to move with it, including these two calls.

Behaviour stays the same. The property body is unchanged, and the DAO calls get the same list in the same argument position. Other places need the same treatment: the absence-statistics callers, the Fravaer services, the ownerless-data listing, the vacation transfer parameters, and the merged-positions helper name and doc comments. Anything else that refers to the old name, for example through reflection or serialization, still needs a look, although a read-only computed property is probably not serialized. The compiler catches the remaining callers. Existing report tests should pass unchanged.